The radio's user mode and the mode CPS programs it in currently share one value. Normal, Program, ProgMode and BOOTMODE are interchangeable, while Application and Kernel get values of their own. As a result, a radio running its application and answering AT commands looks just like one that is ready for codeplug work. It can count as programmable, offer power-off and load its memory map when it shouldn't. Code needs to tell the user mode and the programming mode apart reliably.

Today DeviceMode makes Program, ProgMode and BOOTMODE aliases of Normal. Application and Kernel stand as distinct values, even though Application is the same user mode as Normal and Kernel is what the stress test calls programming mode. The aliasing goes the wrong way. Every gate written as "DeviceMode == Normal" means "ready to program", yet it also lets through a radio in its user mode. Code that compares against Application or Kernel misses radios reported under the other spelling.

I'll regroup the names by the mode they actually mean. Normal, NORMAL, Application and App become one value. ProgMode gets its own value, with Program, BOOTMODE and Kernel aliased to it. I prefer this to keeping Normal as the programming mode and splitting out the user mode: the radio window already treats Normal as its non-programmable zone, so regrouping matches how the names are used. The gates in ProgrammableDevice, CanPowerOff, the memory-map getter and the common-model-number check then move to ProgMode. Simulated radios in the tests also need mode='ProgMode', because parsing "Normal" now yields the user mode. Dropping Application as a value of its own shifts the numbers of MasterMode and every later member. Anything that stores or sends DeviceMode as an integer probably needs a look, as do ToString and switch statements over aliased names, and the MasterMode auto-start switch to ProgMode. Tests should pin down that a Normal radio is not programmable and cannot power off, while a ProgMode one is and can.